Filtering the account list by name crashes with a NullReferenceException when an account has no account name or no company name. Such accounts should simply fail that half of the match, so filtering keeps working without errors.

In the filter predicate, both the branch without a customer-service type and the branch with a BelongsCustomerServiceName match call Contains(SearctAccountName) directly on item.AccountName and item.CompanyName. If the predicate reaches a Contains call on a null AccountName or CompanyName, it throws, probably as soon as the user types search text. A null name should just count as "does not contain the text".

I plan to use the null-conditional call with a null-coalescing false in both places. I prefer that over string.IsNullOrEmpty guards or normalizing the data on load. It keeps the existing case-sensitive substring semantics and the exact structure of the conditions. It also adds no helper. When only one of the two names is null, the other can still match through the OR. A test should cover an item whose AccountName is null but whose CompanyName contains the search text (it passes), an item where both are null (it is filtered out without throwing), and the same cases with a matching BelongsCustomerServiceName.